The report parser crashes when a line in the Header, Mailing Group, Mailing or Postage sections has no comma, such as a bare label or a blank line. It throws an index-out-of-range error and the whole file fails to parse. Lines like these should be skipped quietly so the rest of the report still loads.

In each of these four sections the parser splits the raw line with csv.Split on ',' with a limit of 2. It then reads param[0] and param[1] unconditionally and adds them as a key/value pair to Header, MailingGroup, Mailing or Postage. When a line has no comma, Split returns a single element, so param[1] throws an IndexOutOfRangeException. The sample formats in the comments include separator rows of dashes, and some of those probably have no comma at all. A blank line would hit the same path.

The smallest fix is to check param.Length > 1 before adding and to skip the line otherwise. I considered adding the key with an empty value instead, but a line without a comma is not a real key/value entry. Storing something like the dash separator as a key would only add noise. This does not address Add throwing on a duplicate key, and that may still need a look. Tests should feed each of the four sections a comma-less line and a blank line, and confirm that parsing finishes and that the dictionaries hold only the properly formed entries, with values still trimmed.